Entry objects in the exam list still expose their data through getter methods such as GetSection() and GetTitle(). The admissions screen should read an entry's section and title as plain properties, so it matches the property-style entry model the rest of the app is moving to.

In this file the admissions screen calls entry.GetSection() in two places: the single-entry path that loads _entries[0] into _setupPanel, and OpenEntry. OpenEntry also builds the top bar title inside the transition callback using entry.GetTitle(). The entry type is becoming property-based, with Source, Title, Subtitle, Image and Description, so these getter calls will stop compiling. I replace them one-for-one with entry.Source and entry.Title. That keeps the order of side effects the same, including the title being set only once the slide transition completes. I am not adding a compatibility shim, because the other views are moving to the properties in the same change.

The comment about _entries[0] throwing when there are no entries still holds. Property access has the same bounds behavior as before. I'm not fixing that here.

For testing, I would check that opening an entry loads the same section into the setup panel. The title should read TitlePrefix + Title + SetupTitleSuffix as it did before.